The department list in the management area breaks when a department name contains characters such as <, >, & or quotes. The name goes into the table cell, the checkbox's alt attribute and the action buttons, and in those spots such characters corrupt the markup or change what appears on screen. The name should always show as literal text. The Excel export also writes several columns to the wrong cells: name and cover image are swapped, and the update date and updater land far from their headers. Each exported value should sit under its own header.

The list builder concatenates HTML strings for each department row. It inserts `itemList[i].F_Name` raw in three places. The first is the checkbox's alt attribute, via a string Replace on a template. The second is the bold "名称" cell, after the prefix from `T_Department.GetPath`. The third is argument five of the `string.Format` that fills the action-button template. Any markup-significant character in a name is read as markup, not text, so a name with a quote can end the alt attribute early, and one with angle brackets can break the row's structure.

The fix is to pass each of those three uses through `System.Web.HttpUtility.HtmlEncode`. I am encoding at the point of output, not when the name is saved. Encoding on save would put entity text into the stored data, and the Excel export and any other consumer would then show `&amp;` and similar. I am leaving the `GetPath` prefix unencoded. It probably returns indentation markup built from the path, so encoding it could show tags as text; that is worth confirming. On this framework `HtmlEncode` also escapes double quotes, which covers the attribute case. For the action template, argument five may end up inside an inline script string and not only in plain markup, so I still need to check how the template uses it. HTML encoding fixes the attribute and text cases but may not suit every context.

There are edge cases. Names already stored with entities will now show those entities literally, and that is the correct behaviour. A null name was already a problem, because the checkbox line calls `.ToString()` on it. `HtmlEncode(null)` just returns null, so the other two call sites behave as before.

The export is a separate bug in the same file. The rows write name into column 1 and cover image into column 2, but the HTML list renders "封面图" before "名称". The header row most likely follows that same order, so I am swapping them: the logo goes to column 1 and the name to column 2. The update date and updater currently go to columns 11 and 12, but they belong at 7 and 8. Before I rely on that, I need to check the header-building code and the fields written between columns 3 and 10. Some of those are outside this region, and moving values to 7 and 8 must not collide with another field already written there. The cells for status at 3 and bad-review count at 10 stay as they are. The export keeps writing the raw name, which is correct for a spreadsheet.

Nothing else should need to change. The encoding call uses the fully qualified name, so no new using directive is required.

A test should render the list with a name such as `A&B "x" <y>`. It should assert that the output contains the encoded form in the checkbox's alt attribute, the name cell and the action markup, and that no unescaped quote ends the attribute. For the export, it should generate a file with all headers enabled and read back one row. Each value should sit under its header, the name should appear unencoded, and columns 11 and 12 should be empty.